A touch the system cancels, for example by an incoming call or a gesture interruption, never ends a drag in progress. The dragged object stays attached, so a later unrelated touch can move it. A cancelled touch should end the drag the same way a normal release does.

The touch handler in the input layer only treats TouchPhase.Ended as a release. A Canceled phase passes through without ending anything, so dragingList probably keeps its objects. The next Began from empty ground then carries on the old drag. The simplest fix is to rewrite a Canceled touch's phase to Ended right where the handler reads it, so one release path covers both. I prefer that to a separate Canceled branch that would copy the drag-end and touch-up logic. A release that lands over UI raises the same problem: the pointer-over-UI guard skips the whole branch. So an else branch should still call CallOnDragEnded when a drag is active, and CallOnTouchUp, even though no object hears the release.

The test extends the existing drag scenario. Begin on Seed(0), move it a little, then cancel. Next, start a fresh touch on coat, drag to Bed(0), and end there. After running the host, Seed0 must still sit at Seed(0). That pins down that the cancelled drag really ended and the later touch picked up nothing. The existing Grade1 assertion follows unchanged.